The Find overload on the active-policy collection that takes a predicate and an includeDeleted flag ignores the flag and always falls back to deleted policies when no live one matches. Callers passing false can get back a deleted policy. Fallback should happen only when includeDeleted is true.

Right now Find(predicate, includeDeleted) calls the single-argument Find(predicate) for live entries. If that returns null, it always searches m_deletedActivePolicies with FirstOrDefault. The includeDeleted parameter is never read, and the doc comment even says so. Any caller that passes false to exclude deleted policies can still be handed one, which defeats the point of the parameter. The fix is to gate the deleted-list search on includeDeleted and return null otherwise, keeping live entries first. I also want the summary comment to describe the new behaviour. I'm keeping the change inside this method rather than removing the parameter, so the signature and existing callers stay as they are.

Callers that pass true keep their current behaviour. Callers passing false now get null where they used to get a deleted match, so their null handling probably needs a look. Tests should cover four cases: a live match is returned whatever the flag is, a deleted-only match is returned with true, null comes back with false, and null comes back when nothing matches at all.